The SpiroPro packet handling in the device comms code can get stuck or misbehave. When a send fails, the state machine does not go back to idle, so later traffic is handled in the wrong state. A received length field that is negative or too small is still accepted as a valid packet. After a receive copy error, the code goes on and acknowledges the packet. After a NACK, its own transmit completion can be misread as part of the resent frame. The protocol should recover cleanly from each of these cases.

The send routine returns true once a request to send is accepted. On every other exit it returns false without touching `m_state`: when the request is not accepted, in the `OutOfMemoryException` catch, and at the final fall-through. Whatever state was set for the outgoing packet stays in place, and the next event is read against it. I want each false path to reset `m_state` to `ST_SPIROPRO_IDLE` before returning. Resetting in the `OutOfMemoryException` catch and at the end keeps the cases consistent. The other catches probably fall through to the final return, so that one reset should cover them, but I need to confirm that.

On receive, `m_len` is rebuilt into a `short`, so values of 0x8000 and above turn negative. The only check today is `m_len <= SPIROPRO_MAX_DATA_LEN`, which a negative value passes. A very small length also passes, and later code works with offsets like `len - 6`. I'll require `m_len >= 3` as well. Anything outside the range then takes the existing rejection path.

When `CommsUtilities.CopyArray` fails, `Quit(COMMS_RX_ERROR)` runs, but the code then goes on to build and send an ACK. A `break` after `Quit` stops that.

In the NACK path, `m_state` becomes `ST_SPIROPRO_SIG1` only after `Send` accepts the NACK. The NACK's TX_DONE can therefore be handled under the old state. Setting SIG1 first means the completion is ignored and the resent frame is read from its first byte. It also means SIG1 is set even if `Send` fails, so I should check what that failure branch does afterwards.

Tests should cover four things: a failed send ends in IDLE, length bytes of 0x80xx or below 3 are rejected, a copy failure sends no ACK, and a NACK's TX_DONE does not advance the receive state.